The reorderable control list behaves wrongly beyond appending. A control inserted in the middle of Items overlaps the ones below it. Replacing an item changes nothing on screen. Clearing leaves the old controls in place. Dropping a button that belongs to another list moves it in. The list should keep its controls and layout in step with Items for insert, replace and clear, ignore foreign drops, and have tests covering this.

Today Items_CollectionChanged on Add puts the control into Controls and calls LocateItem for that one control, which places it below the one before it. An insert at index 1 therefore leaves the later items where they were, overlapping. Replace and Reset fall through with nothing done, so the displaced control keeps its parent and handlers. The DragDrop handler acts on any Move effect, even when the dropped T is not in Items. I will call LocateItems after an Add so every item is repositioned. For Replace I will reuse the existing paths by sending a synthetic Remove with e.OldItems and then an Add with e.NewItems, rather than duplicating the handler wiring. Reset has no OldItems, so the Remove loop falls back to the T controls currently in Controls. The drop is guarded by Items.Contains(droppedControl). I also dispose the Graphics objects I create and fix the marker width, which subtracts Margin.Vertical where it should subtract Margin.Horizontal.

The test should pin down several results. A foreign button dropped in leaves the count at 4. With buttons 30 tall and vertical margins of 5, an insert at 1 gives tops of 5, 45, 85, 125. The last item gets TabIndex 3. The replacement gets the list as parent and sits at 45, while the old button's parent becomes null. Clear leaves Controls empty.